The shared exception logging helper that the UI layer calls is being renamed from RenritiaExceptionHandler to ZenithExceptionHandler, and every caller has to follow. Catch blocks in the UI forms still call the old name, so the UI project will no longer build against the common library. Every call site should use the new name and keep logging exactly as before.

Every catch block in this file that I am touching calls RenritiaExceptionHandler.LogExceptions(ex) and then either falls through or returns its local value. The date routine, for example, still returns dateMicroprocessor and leaves its text boxes as they were. The handler type is probably being renamed in the common library, so these references will stop resolving. I am not adding a type alias or a forwarding shim under the old name. That would keep two names alive, and the same swap is already being made in the other UI files, including the places that spell it fully as Renritia.Common.ZenithExceptionHandler. So I am replacing the type name at each call and leaving the catch structure, the return values and the swallow-and-log behavior alone.

Before finishing I still need to search the whole solution for any leftover RenritiaExceptionHandler references. That includes comments like the one that names the handler, and any config or publishing policy keyed on the class name. There is nothing new to unit test. The proof is a clean build, plus a check that one forced failure still gets logged and that the method still returns its fallback value.